The summary on the terminal-number edit handler says it checks the number against the terminal list, but nothing acts on that lookup's result, so readers are misled. Two lines also carry an unexplained trailing "acv0019" marker. The comments should describe what the code actually does.

When column 1 of gdSysConf is edited, the handler reads the cell through SSCommon.TryParseString and, if the value is not empty, looks it up in the terminal list. Its doc comment calls this a check, which suggests it validates or rejects input. Going through the rest of the body, I find nothing that uses the lookup's outcome, so the comment overstates it. I'm rewording the summary to say plainly that the number is looked up and the result is not used. Whether the handler should actually validate is a separate behavioural question, and I'm not taking it up here.

Both TryParseString calls, the one in the edit handler and the one that sets SSCommon.m_TerminalNumber from "BI_NODE_NO", end with an "acv0019" comment whose meaning is unclear. It adds no information, so I'm dropping it. Nothing executable changes, so there is no new behaviour for a test to pin down. A build and a quick edit in the grid are enough to confirm things behave as before.